The app's colors are hard-coded as hex strings across many pages and list templates. The grey divider under rows, the blue operation-link color, the page background and the navigation bar color are each repeated by hand. Restyling anything means hunting down every copy, and the copies can drift apart. The same visual role should be defined once and shared everywhere.

In this list view template, the card grid puts four one-pixel BoxView separators above the mobile, wx, phone and email rows. Each one sets Color = Color.FromHex("#d8d8d8"). The same literal shows up in the Customer, Mine, SpeedDial and login pages. The blue "#5BB3F2" for operation labels, "#F2F2F2" for the Mine background and "#0099FF" for the navigation bar are repeated the same way. The problem is plain duplication: there is no single place that names these roles.

I'll route all of them through named string constants, such as ColorEnum.SeparatorColor. This sits beside the existing IconfontEnum pattern, so Color.FromHex still receives a string and nothing changes at the call sites except the argument. I choose this over a XAML resource dictionary because these views are built in C#. Each value must keep the old hex exactly, or the look will shift. Every file that uses the constants needs the TelmeVia.Utilities.Enum using directive; this template probably needs it too. A quick visual check, or a test asserting that each constant equals its former hex, would pin the behaviour down.